When the app quits, the analytics event reports only how long the current session ran, not the player's accumulated total play time. The quit event should report the same cumulative totalPlayedTime that gets saved, so the analytics numbers match the player's real history across sessions.

On quit, GameController adds Time.time to the stored totalPlayedTime and writes the new total back into data["other"]["totalPlayedTime"]. It then calls AnalyticsController.ApplicationQuit with the raw Time.time. The analytics event therefore carries session length only, while the saved value is the running total. The two numbers drift apart as soon as a player has played before. The fix is to pass the local totalPlayedTime that was just computed instead of Time.time. Adding the stored total in a second place would risk the two sums disagreeing.

The start test seeds a save with a known totalPlayedTime, so it can pin this down. It should advance play by a second, call Application.Quit, and assert that the last Analytics event's "totalPlayedTime" equals the saved value. That needs UnityEngine.Analytics imported in the test. The value in the event is probably stored as a float, which I cast before comparing.